The spiral-reinforced column capacity calculation only has test coverage for its ordinary path. Three branches have no tests: the slenderness limit where the spiral is ignored, the case where the spiral's converted area is too small to count, and the cap that keeps the spiral-enhanced capacity within 1.5 times the ordinary capacity. Each needs a regression test so that a refactor of the calculation cannot silently change design capacities.

SpiralReinforcementColumnCapacity computes Ncu from d, l0, As, dcor, s and Ass1. It exposes isSlenderExceed, isAss0Exceed and isNcuExceed15 to say which rule governs. Only the normal case is tested today, so the fallback branches are unverified. The neighbouring test files are being filled out in the same way, with one short comment per case stating the governing formula. I'll follow that pattern rather than build a parameterized theory, because each case needs its own reasoning in the comment.

I keep d = 450 and As = 3217 fixed and vary l0, s and Ass1 across the objects. With l0 = 6, l0/d is about 13.3, which is above 12. The spiral is then ignored and Ncu = 0.9ψ(fc·A + fy'·As') with ψ = 0.887, giving 2739.08. With s = 80 and Ass1 = 20, Ass0 = π·dcor·Ass1/s ≈ 314, below 0.25·As. So isAss0Exceed must be false and Ncu = 2957.90. With s = 40 and Ass1 = 200, Ncu1 = 5713.23 exceeds 1.5·Ncu0, so isNcuExceed15 is true and Ncu is capped at 4436.85. Each case asserts the flag as well as the value to two decimals, so it pins down both which branch was taken and the number.